The Predispatch Convergence analysis fails for regions with more than eight sensitivity cases. Cases are shaded in pairs, each pair 30 lighter than the one before. Once a region goes past the fourth pair, the colour component goes beyond 255 and the chart stops drawing, and the catch logs an error. Users want every case drawn, with the shades starting again after the fourth pair. The chart also fails when there is no spot price and the base forecast is empty too. In that case it should still draw instead of throwing.

Today each sensitivity case that produces a series gets the colour Color.FromArgb(255, 140 + series * 30, 140 + series * 30). The series counter moves up only for cases that actually produced data, and pairs of cases share a shade. Cases 1–2 get 140, cases 3–4 get 170, and so on up to 230 for the fourth pair. The fifth pair works out to 260, so FromArgb throws. The code comment admits this and relies on the catch to log it. As a result a region with nine or more drawing cases loses the rest of its cases and the user gets an error. The same expression appears again further down, where lnePriceSeries.Color is set on the chart series, so both places need the fix.

I will wrap the counter as (series % 4) before multiplying. The values then cycle 140, 170, 200, 230 and come back to 140, which matches the pairing the comment describes. I considered clamping at 230 instead. That would leave every later case in the palest shade, which reads worse, and the test I want expects the cycle. Changing the step size would alter the colours of existing charts for every region, so I am not doing that either. I will update the comment at the first place so it describes the wrap-around and no longer describes the throw.

The pivot-point block is a separate problem. When dtData has no spot-price rows, the code adds a hidden point at EndDate using dtData4.Rows[0]. If the base forecast dtData4 is also empty, that read throws. I will guard it with a row count and use 0 as the price when there is no forecast. That keeps the pivot time on the axis, and a zero y-value is harmless for a hidden point. The comment gets updated to match.

The test should add enough TAS1 sensitivity mappings to give nine cases, each with one forecast price. It should then run Predispatch Convergence and check three things: all nine case series appear in order, their G components are 140, 140, 170, 170, 200, 200, 230, 230, 140, and no message or error dialogs were raised. A further test with an empty spot price and an empty base forecast would pin down the zero fallback. That one still needs writing.